The database manager does not report some failures, and reconnecting can break it. A commit that fails is logged, but the caller still gets true and cannot tell its data was not saved. After Cleanup, a statement prepared again under the same name does not run reliably on the new connection. Callers need a clear signal when a commit or statement fails. They also need to be sure a failed batch does not run twice, that a later transaction still commits, and that prepared statements work again after a reconnect. The behaviour should be covered by tests.

Today CommitTransaction catches a failed Commit and logs it. It still clears the transaction and returns true, so a deferred constraint violation looks like success. Cleanup calls Disconnect and then RemoveConnection, so the next access opens a fresh connection. It leaves _preparedStatements alone, though, and those commands still belong to the closed connection. The connection map is also read and written without a lock, even though threads share it. My plan is to track a committed flag so that a failed commit returns false while the transaction is still cleared. Cleanup will dispose and empty the prepared statements under a lock, and the map accesses will be locked too. Keeping a bool result, rather than throwing, fits the existing true/false style of CommitTransaction, Delete and ClearTable.

The tests need to pin this down. For commit, I turn foreign keys on and use a deferrable, initially deferred reference, so the insert succeeds and only the commit fails. CommitTransaction must return false. The next transaction must then start and commit normally. After Cleanup forces a new connection, Child should hold only the row from the successful commit. That shows the failed row was not kept, which probably depends on the test database being backed by a file rather than memory.

For statements, ExecuteNonQuery should return -1 when a batch fails partway through. The row inserted before the failing statement should appear exactly once, so any retry or re-run would be caught. Whether the current ExecuteNonQuery path can run a batch twice still needs a look. Delete and ClearTable on a missing table should return false, while GetDataTable is expected to throw SqliteException. The last test covers PrepareStatement after Cleanup, with ExecutePreparedScalar returning "1".